When a user saves a new template, the duplicate-name check misses an existing file that differs only in letter case, such as "lyrics" versus "Lyrics". The save should then be refused with the existing "file exists" message, the same as for an exact match.

Right now the save handler builds newFileName from txtFileName.Text plus RVFileExtensions.PRO6TEMPLATE and checks this.Files.Contains(newFileName). That is an exact, case-sensitive match against the names gathered on load. The file system these templates live on probably treats names case-insensitively, so a name that differs only in case slips past the check. The template could then silently overwrite or collide with the existing one instead of the user seeing RVCommonResources.MSG_FILEEXIST.

I'll use the LINQ Contains overload with StringComparer.OrdinalIgnoreCase, which needs System.Linq. Ordinal ignore-case fits file names better than a culture-aware comparison. I'd rather not lowercase the stored list, because that changes what Files holds for any other code that reads it. The extension casing also counts: a stored ".PRO6TEMPLATE" should match too, and this comparison covers it. A test should check that a mixed-case variant of an existing name is rejected and that a truly new name still saves.